The Zendenex event-type enum has no members for several event kinds that the 077 translators refer to, such as aux battery charger faults, chassis intrusion and communications failures. The translators therefore cannot name these events. The enum needs these names, and existing members must keep their current values.

The enum runs through protocol codes in hex and ends at UserLogOn = 0x2B. The 077 translators refer to nine event names that it does not define. Several sibling enums, in Messaging and in the Zendenex Commands and Responses namespaces, have the same gap and need matching members. I considered aliasing the new names to existing members with related meanings. I am not sure the meanings match, so I am not doing that. Instead I append each name with its own explicit value, starting at 44, which is 0x2B plus one. That keeps every current value untouched and avoids duplicate values, which would make ToString and switch statements ambiguous.

UserLogOn needs a trailing comma. I label the new block for the translators so it does not read as protocol-defined. The enum is probably cast from received bytes somewhere. That code still needs a check, because a device that later sends 44 to 52 would decode to one of these names. Tests should check that 0x00 to 0x2B keep their current names, that the new values are unique, and that each name the translators use compiles and resolves.